Only the login/dashboard test class starts the app correctly. It sets the web URL to the test server and clears out message subscriptions left by apps from earlier tests. Other test classes that launch the app through the shared driver get neither step. Their web pages may not point at the test server, and stale pages from earlier runs can answer this run's "Login", "SendMoney" or "WalletFlag" messages. Every test should get a clean, correctly pointed app, whichever class starts it.

Right now one test class's own Start helper does two things. It sets VALDAVEX_WEB_URL to Server.Address after building the AppDriver, and it calls ForgetEarlierApps after Launch. That method reaches into MessagingCenter's private _subscriptions dictionary through reflection. For each subscription it reads the weakly referenced Subscriber and drops entries whose subscriber is an App other than Application.Current. The driver itself only sets VALDAVEX_API_URL, the data dir and VALDAVEX_PICK_FILE. Other test classes, such as the profile and transaction tests, launch through the driver directly and inherit whatever leftover subscriptions are there. In this test process, one App per test accumulates, unlike on a phone.

I'm moving both steps into the driver. The web URL gets set in the constructor next to the API URL. ForgetEarlierApps runs in Launch once a page is showing, since Application.Current is only the new App by then. In ForgetEarlierApps it refers to Xamarin.Forms.Application by its full name. The old helper in the test class shrinks to new AppDriver(seed).Launch().

The reflection still depends on the private field name and the Subscriber property. If those change, it fails with a null reference rather than quietly. Walking each list backwards keeps RemoveAt safe. A collected subscriber's Target is null, which isn't an App, so it is left alone. A useful test runs two apps in sequence in one class and checks that a second login or transfer is handled once, by the current app only.